The exit service client in VALLERO does not build. Its method returns `retVal.Body.@return`, but the service contract and the request and response message types it depends on are not defined in its namespace. The audit, alert, banner and user-register (insert) clients have the same gap. I want each client to compile and to call its endpoint, sending one string parameter and getting one string result back. Until then, none of these SOAP operations can be used from the application.

The client code in the `VALLERO.Service_exit` namespace ends in a method that builds a call and returns `retVal.Body.@return`. That means it expects several things to exist: a service contract with an `exit` operation, an `exit` request message with a `Body`, and an `exitResponse` message whose body has a `@return` string. None of these are defined in the namespace, so the client cannot compile. The sibling namespaces `Service_audit`, `Service_alert`, `Service_banner` and `service_insert` have the same shape and the same gap.

I could rewrite the client to post raw SOAP envelopes by hand. The existing client code, though, already expects a WCF contract with message-contract wrappers. Supplying those types keeps the call sites unchanged. I'll add an interface `IWsStudioExitService` under namespace `http://ws/` with an `exit` operation, using `Action=""` and `ReplyAction="*"`. I'll also add unwrapped message contracts `exit` and `exitResponse`. Their body members are named `exit` and `exitResponse` in `http://ws/`, and their data contracts use an empty namespace. Those contracts carry a `param` string on the request and a `@return` string on the response, so the element names line up with what the service probably expects. Because `EmitDefaultValue=false` is set, a null `param` is left out of the message instead of being sent as nil. The `ConfigurationName` is `Service_exit.IWsStudioExitService`, and the endpoint contract in the application config still needs checking to confirm it matches. Each other service gets the same pattern with its own names.

A test should serialize an `exit` request and confirm three things: the body element is `exit` in `http://ws/`, `param` is unqualified, and a null `param` is omitted. It should also confirm that a canned `exitResponse` deserializes so that `@return` is read correctly.